In the order edit window, the scheduling dialog variable in the planning-board step can only be used inside the branch that runs when more than the planning board is to be opened. Code after that branch needs to see it, including when only the board is opened. The empty-selection checks for adding and deleting positions are also hard to read.

Right now `EinplanungDialog dialog` is declared and set to null inside `if (!nurPlantafelÖffnen)`. That limits its scope to the branch. Anything after the branch that wants to know whether a dialog was created and what it returned cannot reach it. I'll move the declaration, still set to null, up to just before the `if` and leave the logic inside unchanged. This means that when `nurPlantafelÖffnen` is true, or when the status check inside skips the dialog, `dialog` stays null. Whatever follows the branch must probably check for null before using it, and I still need to look at that part. Duplicating the dialog handling inside the branch would be the other option, but it would split the flow.

While I'm in this file I'll drop the explicit casts to `ListView.SelectedListViewItemCollection` in the insert and `Löschen` checks. `SelectedItems` most likely already has that type, so `SelectedItems.Count == 0` behaves the same. A test should check that both methods still return early with nothing selected, and that the planning step runs with `nurPlantafelÖffnen` both true and false without a null dereference.